When a report viewer has SeparatePages turned off, its HTML still shows only the current page. Anyone who wants the whole report as one continuous document loses the later pages. With SeparatePages off, the viewer should render every page from the first to the last as one flowing body.

Right now the HTML method clones PageRequestContext and asks m_ReportSource.GetPage for the one page that request names. It builds a PageObject from the stream and renders that single page into m_HtmlContent.Body. bSeparatePages is never checked on this path, so turning it off changes nothing about which pages appear. The fix is to start from page 1 when pages are not separate. After rendering a page, I keep fetching page.PageNumber + 1 until page.LastPage is true. Before each further page I shift render.PageYOffset down by the height of the page before it so the pages stack, I set render.PageNumber, and I append the output to Body.

I loop on LastPage instead of trusting a total page count from earlier, because the page object itself says when the report ends. A one-page report should give exactly the output it gives today. A test should use Orders.rptx with SeparatePages false and assert that text from the first page ("Alpine") and from a later page ("Harbour") both appear in the HTML.